The click commands for the input, translate and info buttons are written out twice, once in each of the two test classes. Each class also runs the example on its own just to get the open-keyboard screen. These should live in one shared place, so that a changed button position is fixed once and the keyboard screen is captured once.

Right now G9Tests and InitTests each declare the same three constants, Input, Translate and Info, as click commands. G9Tests also keeps a static keyboard field, which it fills by running the example with Input and taking screen [1]. InitTests calls Screen.Run(Input)[1] inline, twice: once in TypingOnTheKeyboard and once inside AFailingFrameShowsItsMessageUntilAButtonClick. So the same coordinates sit in two files, and the example is started for the keyboard screen more often than it needs to be.

I'll move the constants into the Screen class. I'll add a static readonly Keyboard there, set to Run(Input)[1], and put it beside Run, since Key reads its keys from that screen. The test files then pull the names in with "using static Screen". Keyboard is a static initializer that runs the example, so it runs once per test run, on first use of Screen. If that run fails, every user of Screen fails with it. That cost is probably acceptable here. The existing assertions in TypingOnTheKeyboard, such as the keyboard sprite and the row at 426, keep checking that the shared screen really is the open keyboard.